The Global Cache unit code is hard to read and maintain because many names do not say what they hold or do. The address-change method takes a parameter called `query`, the receive path reuses one `remainder` variable for two unrelated jobs, and helpers carry opaque names such as `aes` and `aem`. Sibling classes have similar problems: beacon fields, serial/IR/relay constructor parameters, and the beacon listener argument. The wanted outcome is descriptive, accurate names throughout, with no change in behaviour, so future fixes to parsing and port setup are less error-prone.

`changeAddress` takes the new address but calls it `query`. It logs the transition, returns early when the value is empty or equals the current `Address`, and otherwise goes offline, sets the address and reconnects. Calling the parameter `newAddress` makes that flow read correctly, and the logic itself stays as it is. In the receive handler, `remainder` is first assigned together with `text` inside the lock, and nothing reads that first value. The loop then reuses it to hold each trimmed line. I'll keep `text` for the buffer contents and give the loop its own local, `trimmed`, so the outer variable goes away. The loop still skips empty lines and passes the others to the per-line handler.

The opaque helpers get names that say what they do. `aes` handles one complete line, so it becomes `handleLine`. `aem` registers a named port and is called in two forms, once with a `name` string and twice with a family-dependent boolean, so it becomes `addNamedPort`. Renaming only the call sites would not compile. The method definitions and any other callers elsewhere in the file need the same rename, and both forms of `aem` need checking. I'm keeping the existing method structure rather than merging or reworking these helpers, so the change stays a pure rename.

The same cleanup applies to the sibling classes. In the serial, IR and relay constructors the parameter names are shifted away from the properties they fill: `number` feeds `Module`, `module` feeds `Port`, and the serial class's `port` feeds `TcpPort`. I'll rename the parameters so they match, without changing their positions, so existing callers still pass the same values. Tests should confirm that behaviour is unchanged. Line splitting on CR should still drop empty lines. Device IDs, `Number` and names for serial, IR and relay ports should be unchanged. `changeAddress` should still do nothing for an empty or identical address.